When the web.config migration runs against a config whose secureAppSettings section is already declared, it deletes the EncryptionKey entry from appSettings and does not put it anywhere else. The key is lost. In that case the key should stay in appSettings.

Right now the migration locates the EncryptionKey add node under appSettings and detaches it from its parent straight away. Only after that does it check whether configSections already declares secureAppSettings. If the declaration is there, it saves the document and returns. That early return is meant to keep a second run from creating a duplicate declaration. Because the key has already been removed by then, the save writes a config with no EncryptionKey. The existing comment even says so.

The fix is to move the RemoveChild call after the early return, so the key is detached only on the path that builds the new section and relocates it. I'll update the comment to say the key stays in appSettings. The early return still saves the document, which is harmless now that nothing has been modified. The test pre-adds the section declaration to the web.config, runs the migration, expects exit code 0, and checks that the EncryptionKey value is still SAMPLE-ENCRYPTION-KEY.